In the statistics service, StartGameByWay, EndGameByWay and HitByMonsterTimes each give a local string a placeholder value and then overwrite it on the next line. The placeholder is never read, which misleads readers. These methods should read cleanly with the same behaviour.

Each of these helpers does the same thing. It declares a local string with a throwaway value ("3", "0" or string.Empty), assigns the ToString() of the tracked field straight after, resets the field, and returns the string. The first value is dead. A reader might take it as a fallback or default that applies somewhere, when it never does. The values "3" and "0" happen to match the reset values of StartGameWay and EndGameWay, which makes the confusion worse. I'll start each local from the field's string form directly and drop the redundant parentheses in HitByMonsterTimes.

Behaviour must stay identical. The field is still read before it is reset, so the returned string holds the pre-reset value, and the reset to 3, 0 or 0 still happens. No other code changes. A test should check that each method returns the current value and that a second call returns the reset value.